The forgot-password code flow carries misspelled local and field names. The request form is called "from" instead of "form", and the phone input is "phoneInputfiled". These typos make the code harder to read and to search. They should be corrected consistently across the panels that send verification codes, with no change in behaviour.

In ForgetCodePanel's resend handler, the button is disabled first. A WWWForm named "from" then gets the cached phone number as "uphone" and goes to SendPhoneVerificationCode with 9714490, and after that the 60-second countdown starts. The name "from" reads like the preposition, so it is easy to misread as a source rather than a form. ForgetPasswordPanel has the same "from" typo and also a field called "phoneInputfiled". I want both panels to use the same correct spelling, so I am fixing them together instead of only the one I am working in.

This is a pure rename. The field is internal, so other classes in the assembly could reference "phoneInputfiled". I still need to search the project for any remaining uses before renaming it. The local "from" is scoped to its method and carries no such risk. No test should observe any difference. The resend should still send the same "uphone" field and id, and the button and countdown should behave exactly as before.